The Ascetic's Shadow Strike skill deals its main hit as plain damage, even though the skill is themed as a darkness attack and its follow-up hit and applied debuff are already dark. The main hit should also be Dark damage so the whole skill behaves consistently against dark-sensitive targets.

In the ShadowStrike case of AsceticSkillEffect, the first Hit call passes only caster, display, skill and the 0.95 multiplier. The second Hit, at 0.25 with StatsType.Accuracy, already passes ElementDamageType.Dark, and the case then applies BuffDB.DarkBuff to the target. So the heavy part of the attack probably falls back to whatever default element Hit uses when none is given, while only the small accuracy-scaled part is dark. That mismatch is the bug: elemental resistances and weaknesses barely affect a skill whose identity is darkness.

The smallest fix is to pass ElementDamageType.Dark as the element argument on the 0.95 hit, matching the signature the second call already uses. I leave the stat argument off so the main hit keeps its current scaling, and leave the debuff and the AsceticInnerEye branch alone. A test should check that both Shadow Strike hits now carry Dark as their element, and that the 0.95 hit still scales the same way as before.